Photos taken with the camera or picked from the gallery come out wrong whenever their EXIF orientation is anything but normal. Every such photo is turned a quarter turn, so upside-down, anticlockwise and mirrored shots are saved badly. Each photo should be saved upright and unmirrored, as its orientation tag says.

In the camera page, after `CropAndCompressImageAsync`, any orientation other than "1" goes through one `PhotoHelper.Rotate(photoBytes)` call. That call always does `PostRotate(90)`. Only orientation 6 comes out right. A value of 3 needs half a turn, 8 needs a quarter turn the other way, and 2, 4, 5 and 7 also need a mirror. The gallery path in `PhotoInlineView` has the same single call. The fix is to pass the orientation string into `Rotate` and build the matrix from it. I want one helper that knows the EXIF table, not a switch in each caller. The comments that say "the same single Rotate call" must change too. While I'm here I'll dispose the photo stream with `await using`, since it is currently never disposed.

A test should pin down every value from 1 to 8. It should check that 6 gives a clockwise quarter turn, 8 gives an anticlockwise one, 3 keeps the width and height but is upside down, and 2 only mirrors. Values outside that range probably fall through to a turn of 0 with no mirror.